Sales and purchase tax records written for a foreign-currency general journal are wrong. The tblTax header puts the foreign totals, unconverted, into its home-currency Amount, VAT and Total fields, while the detail rows under it hold home amounts converted at the journal's exchange rate. Tax reports and reconciliations that read the home fields therefore mix currencies and do not agree with the details. For foreign journals, the header's home fields should hold the totals converted at the journal's exchange rate and rounded to cents. The foreign fields should keep the original amounts. Home-currency journals, and all journals when multicurrency is off, should behave as they do now.

Today SaveTaxForGL_AR writes one tblTax header and then one detail row per tax detail line of each GL entry with TaxType 2. The header's Amount, VAT and Total parameters take totalGLAPSubTaxAmt, totalGLAPTaxAmt and totalGLAPTotTaxAmt exactly as passed. After that the code branches. When multicurrency is off, or SelectedCurrencyCode matches PL_HomeCurrencyCode case-insensitively, it takes the home path. Otherwise it sets Currency to the journal's code, IsForeign to true, and the foreign fields such as AmountF to the same raw totals. The existing comment admits the result: on a foreign journal the same unconverted numbers land in both the home and the foreign fields, while the detail rows convert their home amounts at ExchangeValue. The purchase-side method further down, which tags the header with PL_TxPurchase, writes its header the same way and has the same flaw.

The cause is simple. The home fields are filled before the code knows whether the journal is foreign, and nothing converts them afterwards. The passed totals are in the journal's own currency, so on a foreign journal they belong only in the foreign fields. The home fields need them multiplied by ExchangeValue.

One option is to move the Amount, VAT and Total parameters into the two branches. I would rather keep them where they are, because I am not sure whether the parameter order matters to the stored call behind _dBContext; it probably does not, but I don't want to find out here. So I will compute a flag, isForeignGL, up front, using the same test the branch uses: PL_MulticurrencyEnabled and a case-insensitive string.Compare that is not zero. I then pick the converted or raw value per parameter. The flag repeats the branch condition, so the two must stay in step. I will keep the expressions identical so a reader can see that. I will round each converted total to two places with Math.Round. I still need to check how the detail rows round their converted amounts so the header and details agree as closely as possible. Whatever that check finds, they may still differ by a cent.

There are some edge cases. Rounding each total on its own means the converted Amount plus VAT may not equal the converted Total by a cent. The summary comment already says nothing here checks totals against details, and I will leave it that way. I will update it to say that foreign home fields are converted at ExchangeValue. If SelectedCurrencyCode is null while multicurrency is on, the compare is non-zero, so the journal counts as foreign. That matches how the existing branch already treats it, so the flag and the branch still agree. An ExchangeValue of zero or an unset one would now write zeros into the home fields. That seems no worse than the detail rows, which already use the same rate, but it may be worth checking where the rate gets validated.

I will make the same change in the purchase method so sales and purchase headers stay consistent. I will also rewrite the comment in the foreign branch, which currently states the behaviour I am fixing, so it says the foreign fields keep the raw totals and the home fields above hold the converted ones, as the detail rows do.

Tests should cover a foreign journal with a known rate, for both the sales and the purchase paths. The header's Amount, VAT and Total should equal each total times the rate, rounded to two places, and AmountF and its siblings should stay unconverted. A home-currency journal should store the raw totals. A journal whose code differs only in letter case from the home code should count as home. When multicurrency is off, a journal with a different currency code should still store the raw totals. One test case should use a rate that forces rounding.